Users want to export to Excel the log of room-booking approvals and denials for a date range, with each building's country taken from the master data. The data layer cannot read rooms, time zones or the operations log today, so that export page has nothing to query.

The data context class already exposes master tables such as EDIFICIO as IQueryable properties. Each one runs a plain "SELECT * ... ORDER BY" through AccesoDatos.Listar and wraps the result with AsQueryable. The export of LOG_OPERACIONES_SALAS has to join each log row to its SALA through ID_SALA, then to EDIFICIO for the country. Time zone data probably matters as well. SALA, TIME_ZONE and LOG_OPERACIONES_SALAS have no such properties yet, so I am adding them in the same style. Each is ordered by its ID column, so results stay stable. I am keeping the existing pattern and not adding filtered queries, which leaves the date-range filtering to the page, probably in LINQ. The cost is that the entire log is loaded on every access.

The LOG_OPERACIONES_SALAS entity class is new. The SALA and TIME_ZONE entity classes still need to be checked for existence and for column mapping, and in particular the nullable fields and the TimeSpan hours must map correctly. The export page and ExcelTable.aspx also have to change. A test should check the header row and one row per operation inside the date range. It should also check the correct country per building, dates just outside the range, and multi-line observations in a cell.